The console command loop trims each input line more than once, calling Trim separately when splitting into words and again, twice, when handling "type". Behaviour should stay exactly the same, but the line should be trimmed a single time and the "type" branch simplified.

The loop reads a line, then calls line.Trim().Split(' ') to get the words. In the "type" branch it calls line.Trim() twice more, once for the length check against 5 and once for Substring(5). That builds the same trimmed string three times. It also makes the branch harder to read than it needs to be. I'll assign the trimmed value back to line once, right after reading it. Then words comes from line.Split(' '), and the "type" branch uses line.Length and line.Substring(5) directly.

I'd rather reassign line than introduce a separate trimmed variable, because no later code in the loop seems to need the untrimmed text. Reassigning also keeps every branch on the same value. A test should confirm that "  type hello  " still yields "hello" and that a bare "type" yields an empty string. Click, wait and point parsing should be unaffected.